The field-assignment mutation copies the value being stored into an object-typed temporary local before the stfld. That works for reference-typed fields. When the field holds an int, bool, double, native int, struct or generic type parameter, though, the raw value is stored straight into the object local, and the rewritten IL is invalid. Assignments to value-typed fields need to be captured correctly, so that instrumented methods still verify and run.

Right now insertPrefix emits a dup and then a stloc into the temp local from getTempLocal, reserves one extra stack slot with useStack(1), and returns 2 as the count of inserted instructions. The comment on the pattern uses an int32 field as its example, yet nothing converts that value into an object. The temp local is object-typed, so any value type stored into it has to be boxed first. Otherwise the store has a type mismatch. The fix is to look at the field type through the FieldInstr's GetField().GetFieldType() and emit a box between the dup and the stloc when it is needed. I am putting the test in a small needsBox helper based on the element-type index. It covers the range Boolean through R8, plus ValueType, I, U, Var and MVar. Generic parameters are included because box on a reference-type instantiation is a no-op, so boxing them is always correct. Boxing keeps the single object local, which I prefer to giving each field type its own typed local.

The returned count has to become 3 when a box is emitted, because callers probably rely on it to adjust offsets. The stack bump stays at one slot, since box replaces the value in place. The sibling mutator elsewhere has the same prefix shape and needs the same fix. The suffix code probably treats the local as object already, but that still needs a look. Tests should cover an int field, a struct field and a generic T field, each producing verifiable IL with a count of 3, and a string field staying at 2 with no box.